The tests that deal with the SMS month logs take the duplicate-check gap from a compiled-in constant. The program itself reads the church's SMSCHECKGAP setting from DEFNAME when the main window starts, and treats a blank value as 4. The tests should use that same effective gap, or they build their month tables for the wrong months whenever a church's setting differs.

There is also no coverage for a reserved (예약발송) message. Sending the same text to the same number for the same day twice must be refused while the first message is still waiting to go out, and only one copy may be queued.

The PaidMonths fixture builds its two month windows from IxveNix.Win.Constants.StDf.SMSCHECKGAP. That value is probably filled in by the main window when the program starts. A test run never opens the main window, so the fixture probably sees the constant's default and not the church's real setting. The month tables it prepares can then miss the ones the send form actually checks. I don't want the tests to depend on startup code having run, and I don't want them to write into a shared static either. So the fixture reads SMSCHECKGAP straight from DEFNAME through DataAccess.GetDataSet and applies the same rule the program uses: trim it, use 4 when it is blank, otherwise convert it to an int. If the column ever holds something non-numeric, Convert.ToInt32 throws. That is acceptable in a fixture, because it points to bad settings.

The second need is a test for reservations. When 예약발송 is on, the agent leaves the first message waiting in em_smt_tran, so it may not yet appear in the month logs at all. The duplicate check therefore has to look at that waiting table as well as the logs. I expect the 번호넣어서문자보내기 form already does this, and if it doesn't, this test will show it.

To observe the form without dialogs, I subclass it and override InformationMessage and DisplayError so they collect text into a list. Those members need to be virtual, which I still have to confirm. Each of the two rounds opens a fresh form and fills txtCallbackNum, memoMsg and txtPhone. It ticks chkReservation, sets monthReservation to tomorrow and mirrors that date into txtReservationDate. Then it clears the list and invokes btnSend_Click through the existing Run helper.

The test pins down three things. First, the first round reports exactly " 메세지가 발송되었습니다.". Second, the second round's messages contain the phone number plus the yyyy-MM-dd date in the "이미 같은 메세지를 보냈습니다." refusal. Third, em_smt_tran on the DataBaseSMS connection holds exactly one row with that content. A Guid-based text and a random phone number keep repeated runs from colliding with each other or with real data.